The VodTests suite has a test that pins how SeriesSeason and SeriesEpisode render their names and details, such as "Specials", "Season 2", "E3" badges and the meta line. That check no longer belongs in this suite. It should go so the suite covers only what it is meant to cover.

SeasonsAndEpisodesShowTheirNamesAndDetails builds SeriesSeason and SeriesEpisode values and asserts their display strings. It checks that season 0 with an empty name shows "Specials". A blank name gives "Season 2", and a custom name like "Book One" is kept. For episodes it checks that an unnamed episode shows badge "E3", title "Episode 3" and meta "2020-01-05  •  44 min", and that an episode with no date and zero runtime has an empty Meta. The only thing I'm doing here is removing this one test from VodTests. The other facts, such as PreferencesReadTheServiceJsonAndBuildTheCatalogQuery, stay as they are.

Before I drop it, I still need to look at whether SeriesSeason and SeriesEpisode still expose these members with this behaviour, and whether another suite already covers it. If the formatting is still in use and nothing else tests it, those rules lose their coverage. In that case the assertions should probably move rather than just vanish.